The save-slot manager writes and reads its slot files straight off the game's data path with no separator, so saves land next to the install rather than in the per-user save folder. Slots should live in the game's own subfolder under the persistent save folder, and round-trip cleanly. Separately, the version-ignoring type binder fails on plain array type names such as "System.Int32[]".

Right now `LoadData`, `SaveData` and `isExistsSaveData` in `SaveLoadManager` all build `Application.dataPath + SaveDataPreFix + n + SaveDataPostFix`. The path has no slash, so the file name runs into the data directory name. I'll switch all of them to `Application.persistentDataPath + "/" + DataFolder + "/" + …`. That folder may not exist on first save, so `SaveData` has to create the directory before opening the stream. While I'm here, I'll make the `FileStream`s `using` declarations, including the two in `TOHORATEGY`, so an exception during (de)serialisation doesn't leave the file locked.

In `IgnoreVersionBinder`, the loop finds a `[` and then searches for a comma after it. For "System.Int32[]" there is no comma, so `IndexOf` returns -1. The following `IndexOf(']', -1)` then throws. Breaking when no comma is found keeps the assembly-stripping behaviour for generic arguments.

The tests should pin down three things. First, a save lands in the "TOHOPOLY_Sys" folder under the temp save directory, as "GYDNSave1.dat". Second, `isExistsSaveData` sees slot 1 but not slot 2. Third, loading restores `SaveComment`. For the binder, they should check that both a plain array and an array of a generic list resolve to the right types.